The raid B info panel no longer builds. Its overrides for the user total, the user's first value, the counter width and the clear value still refer to the old RaidInfo members (_userTotalLabel, _userFirstLabel, _counter, _bossInfoData.hp), which the reworked base class no longer provides. The panel should compile against the current base and its raid data. Its behaviour should not change: the same caps and shrink handling for large numbers, and the counter's denominator should still be the boss's HP.

The base RaidInfo now keeps the raid data as Share.RaidInfoData in a protected field, data, with HP exposed as Hp. The counter sits in a private field, counter. This subclass still reaches for fields that the base no longer has. setUserTotalValue presets "10,000,000" and switches to shrink when the value is at least 10000000. setUserFirstValue caps the display at "1,000,000" once the value is at least 1000000. adjustConterWidth casts the counter to a MonoBehaviour to get at its UIWidget, and updateClearValue pushes the boss HP into RaidCounterB.SetDenominatorForce. None of these compile now.

I'll point each one at the base's current names: userTotalLabel, firstValueLabel, raidCounter and data.Hp. Because counter is private, this subclass can't use it directly, so I'm relying on raidCounter being a protected accessor on the partial RaidInfo. I still need to check that it and the two label names really exist there. I'm only renaming, not reworking the logic, so the thresholds, the preset strings and the rule that overflow resets to ResizeFreely before the base call all stay exactly as they are. The sibling raid A panel needs the same renames, including the scale fix-up that divides by m_missionStateRoot's scale. That field is becoming protected for this purpose.

The cast from raidCounter to RaidCounterB can still come back null if the counter isn't that type, just as before. I'm keeping that behaviour. A test should pin down RaidCounterB itself. A numerator of 1234 on six reels should read 4,3,2,1,0,0, starting from the right. A large denominator set with SetDenominatorForce should lay out its own digits under "Denominator".